The contract components file will not compile. It imports namespaces that do not exist in the build, and it treats the database class as if it were a namespace. It also carries an unused page-mode enum. The project needs to build cleanly so the data layer can be tested.

The file imports PeldeNex.Contrats.Ctrls.Properties, PeldeNex.Contrats.MiscCtrl and PeldeNex.Contrats.Ctrl. The resource class lives under Ctrls.Properties, which is what the new list controls import. The grid controls this file uses now sit in PeldeNex.Contrats.Components, the same namespace as this file, so they need no import. DataBaseLib.DB is a class: the tests call DB.Tools, DB.Direct and DB.QueryDataSet. A plain using directive on a class is an error. I switch it to using static so the nested types stay reachable without qualification, and I avoid rewriting every call site. I will still check that Tools, Direct or Command do not clash with names from SLib, GfxLib or CommonLib.

The Mod enum with Mode1 and Mode2, and the Mods field, look like leftovers. I need to confirm nothing reads Mods before I delete them. IsAdd and IsMod stay as they are. Success means the project compiles. The data layer tests, such as DeleteAllEmptiesTablesAndDocuments, building and running against it are the real check.